In `getTXTFromType_0`, the dialog that reads barcodes from a text file into the invoice is held in a local named `FFF`. That name says nothing about what the object is, and the method uses it all over the place: the dialog result check, the loop over its `myList`, each field conversion, and the `ProductForm` call. This makes the method hard to read and review. I want the local to have a descriptive name so that anyone reading the method can see at once that it refers to the barcode-insert dialog. Behaviour must not change.

Right now `getTXTFromType_0` creates an `InsertBarcodeFromtextFileToInvoiceFORM`, shows it modally, and if the result is `DialogResult.OK` it refreshes the product list when `NewMode` is set. It then clears the rows with `myJustDelAllRow` and loops over `FFF.myList`. For each entry it converts `AnbarId`, `ProductId`, `Few`, `FewBox`, `Price` and `UOMId`. Where the `SplashForm._Kit` check allows, it opens a `ProductForm` with `ProductCode` and `Few`. The only problem is the name `FFF`. It carries no meaning, and it appears about a dozen times in one block, which hides the link between the list being read and the dialog that filled it.

I'm going to rename it to `insertBarcodeForm` and change every use inside the method. I'm only touching the local variable. Its type, the `myList` member and the per-item property names stay as they are, because they belong to the dialog class and renaming them would reach beyond this method. The other locals, like `AnbarId`, `ProductId` and `UOMId`, also have odd casing, but fixing them is a separate cleanup. I'm leaving them alone to keep this change small.

Because the variable is local, nothing outside the method can refer to it. I still need to confirm that every `FFF` reference in the method is updated, including any further down the loop past the `ProductForm` call. I also need to check that no other local or field in scope is already called `insertBarcodeForm`. The compiler will catch any reference I miss. No new test is needed, since the logic is identical. A manual check that importing a barcode text file fills the invoice rows as before is enough.